The FHM and WM API classes cannot be pointed at a real module today. There is no way to open a given serial number, so the fhm and wm pointers never refer to anything, writes to gain, DDS IQ bits, frequency or phase never reach device registers, and the WM clock is never set. Users need to open a module by serial number and drive it. Disposing the API should then release that module.

Right now FHM_API holds a TALRELIO.FHM.FHM_CLR* fhm and WM_API holds a ColorDisplay* wm, but nothing in these classes allocates them. WM_API's own comment says dispose only frees ini_file_name and that nothing sets __Clock. The register setters go through Module1 functions that probably read the USB link from the object's +0 slot, so without a linked object they have nothing to talk to. I'll make both classes partial and add an ini(uint sn) in a new file for each. It allocates a UsbControlBlock and opens it with "FHM" or "WM" and the serial. If the open fails, it frees the block and returns, so the pointer stays null and FHM's is_device_exist stays false. On success it allocates the native object and writes the link into its slot with Module1.WriteSlot. FHM also records my_series_number and sets __is_device_exist. WM also allocates the 256-byte __tc cache and reads __Clock from REG_CLOCK and REG_CLOCK+1, little-endian.

Disposal has to mirror ini. A ReleaseModule in each class recovers the link via LinkOf, releases it, and frees the link, the object and (for WM) __tc. It returns early when the pointer is null, so disposing an unopened API is harmless. The existing release paths call it.

Tests should check the following. FHM gain_i and the dds_iq bit toggles land in the FHM_I_GAIN and FHM_DDS_IQ register bytes. WM freq_A and tsel0_phase stay unsent until reset_master, then appear byte-ordered in the registers and read back unchanged.